When I draw a system and then open the Central Controls tab, that system should appear there as a thumbnail of its drawing, with no other step needed. Today the page only refreshes thumbnails that already exist. A system drawn in a new project never gets one just from showing the tab, so the page can be missing systems. Showing the Central Controls tab should make a thumbnail for each system. AutoCAD export must still take each thumbnail fresh from its system's page before exporting, so the export never holds a stale or blank image.

Right now the Central Controls page relies on a thumbnail image already existing for a system. Showing the tab and running AutoCAD export only redraw that image. The test shows this: it has to build the thumbnail by hand. It calls AddImage on the central system's SdoPage on the CentralControl layer, tags the image with the active system's key, and registers it through AddThumbnailGroup. Only after that can it check that export and tab selection draw into it. Nothing in the normal flow creates the thumbnail, so with a freshly dropped system the page has nothing to show. I want showing the tab to be the point where a thumbnail gets made for the system.

Once the tab creates thumbnails, the test should get its thumbnail the way a user does. It selects the Central Controls page in _systemC1DockingTab, then switches back to the system's own page. It then looks up the thumbnail group by the system's key through GetThumbnailImageGroup and expects exactly one item in it. Single() pins that down after one visit to the tab; the test makes no second visit, so it does not check that a second visit adds no duplicate image. The member that gives the image shape is called tagetObject; the name is unclear, but it is the existing accessor.

I blank the image with an empty 52 by 52 bitmap before export. That way a non-zero Drawn count can only come from export redrawing it from the system's page. The separate check that reselecting the tab redraws an existing thumbnail goes away. Creating the thumbnail on the tab is now the precondition of the test, and the test name and summary should say only that export redraws. I still need to look at how the tab-shown handler deals with a system that already has a thumbnail, so repeated visits refresh it rather than stack images.